In the settings dialog, typing something that is not a number into one of the interval fields and pressing OK gives the user no feedback. The intervals quietly keep their old values, and the user never learns that the input was ignored. Instead, the user should see an error message titled like the dialog. The dialog should stay open, and no settings should change, including the username and any interval that is valid, until the input is fixed.

Right now, when a non-number goes into an interval field, the accept handler keeps both IntervalListMin and IntervalDetailMax at their previous values, even if the other interval was valid. It shows no message. The dialog probably still closes as if OK succeeded, and other fields such as Username are probably still written to session.Cfg. So the user gets a partial save and no idea why the intervals didn't take. I want every field parsed and checked before anything is assigned to session.Cfg. On the first bad value, the handler shows a MessageBox whose caption is the dialog's Text, then returns without setting DialogResult to OK, so the form stays open. Validating before assigning is simpler than writing fields and rolling them back, and it gives all-or-nothing behaviour.

The test has to cover the case where the bad value is in the second field (IntervalDetailMax) while the first (IntervalListMin) is valid. That catches a handler that writes fields one by one and fails halfway. It also changes Username, to prove that no part of the save happens. Because the MessageBox is modal, the test needs a timer that finds the open modal form, records its Text and closes it. It then asserts that the caption equals dialog.Text, that DialogResult is not OK, and that Username, IntervalListMin and IntervalDetailMax are still "user", 2 and 6.